Comparing ItemDeletedEventArgs instances against null throws a NullReferenceException. This happens when Equals gets a null argument and when == or != has a null operand. Comparisons involving null should return the expected true or false, so that callers can null-check event args safely.

Right now, Equals(ItemDeletedEventArgs<TItem> other) goes straight to other.DeletedItem, so a null argument throws. The == operator calls left.Equals(right), so it throws whenever left is null. It also ends up in that same Equals when only right is null. The != operator repeats the same pattern by negating left.Equals(right). So any comparison with null blows up, including something as ordinary as "args != null".

The fix starts in Equals, which should return false when other is null. For the operators I test with ReferenceEquals and not with == on the type itself, since == would recurse into the operator. In ==, when left is null, the result is whether right is also null. Otherwise the call goes to left.Equals, which now handles a null right. Then != becomes simply !(left == right), so the null logic lives in one place rather than being duplicated. A null DeletedItem inside a non-null instance would still throw in Equals, but I'm leaving that alone. Tests should cover null == null being true, an instance == null and null == instance both being false, the matching != results, and Equals(null) returning false.